The MotherForm data class has three problems. Reading records with a group-by column fails because the generated SQL is invalid. The read can also fail when the connection has not been opened yet. Updating a single column to null throws instead of storing NULL. Grouped and ordered reads should return the distinct grouped values, and clearing a field through the update method should work.

The read method builds "SELECT * FROM MotherForm WHERE 1=1" and appends the optional filter. It then appends ORDER BY before GROUP BY, which SQL Server rejects. Even in the right order, SELECT * with GROUP BY fails, because every selected column would have to be grouped or aggregated. So grouping never worked. I'll put GROUP BY before ORDER BY and select only groupByColumn when grouping, keeping * otherwise. A caller that groups then gets back only that one column, which fits what grouping means here. Ordering by a different column while grouping will still be rejected by the server, so callers need to order by the grouped column. The method also calls ExecuteReader on con without opening it first. I'll call openConnection() just before, and I still need to check that it does nothing harmful when the connection is already open. The reader stays open for the caller as before. The same query and connection fix is going into the BUS-layer copy so the two stay consistent.

In the single-column update, AddWithValue("@cn", value) with a null value leaves the parameter unsent, so the query fails. Passing value ?? DBNull.Value stores NULL instead. Tests should cover a grouped read with ordering that returns distinct values on a fresh connection, a plain unfiltered read, and an update to null that leaves the column NULL.